In the camera list setup, the local variable that tallies how many DirectShow video input devices are named "PC Camera" is called `pcCameraIndex`. That misleads readers into treating it as a position. It should be renamed so it reads as a count, with no change in behaviour.

In `settingCameraList`, the loop over `DsDevice.GetDevicesOfCat(FilterCategory.VideoInputDevice)` increments `pcCameraIndex` each time a device's name equals "PC Camera". It never stores a position. The second loop only compares the value to 1. When exactly one "PC Camera" exists, that entry is relabelled based on `App.AppData.ModelName`, and one branch sets "Camera for Laser". Otherwise each "PC Camera" entry becomes "Camera" plus a running `cameraCount`. The variable is plainly a count, yet its name suggests an index. That invites bugs, for example someone using it to index `cameraList`.

I'm renaming it to `pcCameraCount` at its declaration, at the increment, and in both conditions (`== 1` and `!= 1`). It is a local, so nothing outside this method needs to change. The logic and the comparisons stay exactly as they are. Existing behaviour for zero, one, or several "PC Camera" devices should stay identical, and any test would just confirm those labels are unchanged.